The Azure DevOps interface extension no longer builds against the updated shared API integration library. The call that prepares the export scheme for the "ADOExport" view is rejected. It needs to compile again and keep opening the export scheme as before.

Right now the view code passes `scheme!` straight into `OpenAPIUtility.GetExportScheme`, along with "ADOExport", the extension's namespace and the `ADO_ADIF_ExportHandler` type name. The shared method probably now takes a concrete `ADIF_ExportScheme` rather than a looser type, so the compiler rejects the call. The same library update breaks other spots in this extension. The enum members are recased (`OAuth2`, `Simple`), `GetExceptionMessage` now wants `AlfaExtensions.ADO`, and `RestParameter` needs an alias. I'm fixing those alongside this one.

I'm adding an explicit cast to `ADIF_ExportScheme` at the call site. The alternative is to retype the `scheme` variable where it's declared, but that could ripple into other uses I'd still need to check. The cast keeps the change local. A null still passes through the cast unchanged, as it did before. If the object is ever some other scheme type, though, the cast throws instead of failing to compile. A test should open the ADO export view with an existing scheme and confirm the export scheme is still set up with the same view name and handler.